The names of the Bindable members, SrcOnly and TargetOnly, do not say what they mean for a property. The "ReadOnly" metadata key produces them, so users have to translate between the two vocabularies. The members should be called ReadOnly and WriteOnly, and the metadata parsing should map "ReadOnly" onto them directly so intent is obvious.

When the metadata dictionary holds a "ReadOnly" entry, the parser converts it with the invariant culture. True becomes Bindable.SrcOnly and false becomes Bindable.TargetOnly. Without the entry the value stays 0, and a later "Bindable" entry overrides either result. I am renaming the enum members to ReadOnly and WriteOnly so the mapping reads one-to-one with the key. A true value yields Bindable.ReadOnly and a false value yields Bindable.WriteOnly. The default of 0 and the precedence of an explicit "Bindable" entry stay as they are. The enum declaration and every other reference to the old names need updating too.

The related changes probably leave the local children variable with a less specific static type than the Children property, which is a Dictionary<string, PropertyInspectorMetadata>. So I cast it when I assign it. I need to check that whatever builds children really produces that concrete dictionary, otherwise the cast throws.

Tests should pin down four cases. ReadOnly true gives Bindable.ReadOnly. ReadOnly false gives WriteOnly. With neither key present the value is 0. An explicit "Bindable" entry still wins.